Tower floors are built in two places. The level scene registers plain standard-stone, sack-trap, rolling-fireball and castle floors at levels 1 to 3. The battle prefabs then overwrite the last three with versions holding their traps and guards, using their own copy of the same floor-building loop. The plain copies serve no purpose and the logic can drift. There should be one shared way to build a floor prefab, and each floor registered only where it is defined.

Right now LevelScene.Register loops over four kinds and three levels, calling its private Prefab with Storey<Floor>. BattlePrefabs has a private Floors<T> that loops over levels 1 to 3 and builds "Floors/" + kind + "_" + level through its own Prefab. That Prefab takes a parameterless Action and recomputes the root name from the path. The trapped kinds only work because BattlePrefabs registers after LevelScene and overwrites those keys, as its comment says. I'll move Floors<T> into LevelScene as public, built on LevelScene.Prefab. Prefab also becomes public and keeps handing the last path segment to the maker. LevelScene then registers only STANDARD_STONE, with an empty fill.

In BattlePrefabs, the four calls go through LevelScene.Floors. Its Prefab helper just delegates and ignores the name. Its register comment drops the claim about replacing plain floors. The root name was kind + "_" + level in both helpers, and the path's last segment gives the same string, so names and paths stay identical.

One edge case: SACK_TRAP, ROLLING_FIREBALL and Castle now exist only if BattlePrefabs registers, so that order dependence becomes a hard dependency. A test should check that every kind has paths _1 through _3, that each root is named after its path, that the standard-stone floors are present, and that the trapped floors still carry their sack, turret or guard.